The PlayerPicture control, like the other controls that load their layout from an embedded XAML resource, opens the resource stream and never closes it. It should release the stream once the markup has been read, so that each new control instance stops leaving a stream open.

Right now the PlayerPicture constructor gets the embedded "CircularChess.PlayerPicture.xaml" stream from the assembly. It wraps it in a StreamReader, reads it to the end, and passes the text to InitializeFromXaml. Nothing disposes the stream afterwards, so it stays open until the garbage collector gets to it. The CChessBoard, CChessPiece and CChessSquare controls use the same pattern and need the same treatment.

The smallest fix is to wrap the stream in a using block that covers only the read-and-initialize statement. The FindName lookups for player_name, player_img and border run against the parsed canvas and never touch the stream, so they can stay outside the block. The StreamReader is not disposed separately, but disposing the stream underneath it is probably enough. Behaviour stays the same because the text is fully read before the stream closes. A test should check that the control still builds and finds its named elements. Proving that the stream actually gets disposed would need a way to observe the resource stream, and that is worth a look.